The "schedule an instalment through FormPembayaran2" steps (Cari, pick the order, choose the instalment, enter the amount, Simpan) live as a private helper in the billing tests. The report tests need the same steps, so they repeat the whole click sequence by hand. I want one shared way to schedule an instalment that every test uses, so all tests drive the form the same way.

Right now `BillingTests` has a private shared `Schedule` that opens `App.FormPembayaran2` and clicks `BtnCari2`. It then picks the order with `Ui.Pick`, sets `CmbTagihan.SelectedIndex` to `tagihan - 1`, fills `TxtJml` and clicks `BtnSimpan2`. `ReportTests` cannot reach that helper, so it repeats the sequence inline. There it writes `SelectedIndex = 1` directly. Two copies like this can drift apart, and the zero-based index in the report test is easy to misread as instalment 1 when it means instalment 2.

The `Ui` module already holds the shared steps (`Pick`, `AddOrder`, `Order`, `FreshDatabase`), so I'm moving `Schedule` there as a public sub with the same body. I'm keeping the one-based `tagihan` argument so callers name instalments the way the screen does. The inline report test then becomes a call with instalment 2, which gives the same index of 1. All calls in `BillingTests` switch to `Ui.Schedule`. The tests' assertions don't change. The report test should still see TAGIHAN "2" and JUMLAH 250000 on the invoice, which confirms the index mapping is the same as before.